In the return-receipts form (ConfirmariDePrimire), clicking a column header on Mono does not reliably sort the rows or move the sort glyph to match. Sorting by recipient name should go ascending on the first click and descending on the second, with a test that pins this order down.

The sort order in ConfirmariDePrimire should come only from its query. The columns are probably still Automatic, and in that case Mono's grid sorts the column on its own before ColumnHeaderMouseClick fires. It also moves the glyph that the handler is trying to cycle. So in the constructor, after InitializeComponent, I set every column's SortMode to Programmatic. I prefer that to working around Mono inside the handler, because it leaves the header click entirely to our code.

To prove the fix, the test for this form should click the dgvcNumeDestinatar header twice through the grid. It should check that the two known recipients come back in ascending order after the first click and in descending order after the second. ClicAntet, the reflection helper that raises OnColumnHeaderMouseClick, is private to MainWindowTests. I make it internal so the other test class can call it instead of copying it.